In GameManager, the two loops that notify enemies (one sending "SetSpawnObjective", one sending "SetAudio") each declare a throwaway `temp2` local only to hold `PArrive - i` before comparing it to zero. I want that noise gone so the condition is readable inline, with behaviour unchanged.

Both loops guard on `PArrive < enemy.Length`. Inside, each one declares `int temp2 = 0`, overwrites it with `PArrive - i`, and then checks `temp2 <= 0` before calling SendMessage on `enemy[i]`. The initial zero is dead, and the variable is only read once. Writing the comparison directly as `PArrive - i <= 0` keeps exactly the same integer arithmetic and the same `<=` bound.

I could go further and rewrite it as `i >= PArrive`, or start the loop at `PArrive`. But that changes the shape of the loop, and the comment about `PArrive` reaching `enemy.Length` is already tied to this form, so I'll keep the subtraction. Integer overflow isn't realistic for enemy counts, so inlining carries no risk.

The "SetSpawnObjective" send keeps DontRequireReceiver, and the "SetAudio" send keeps its default options. A test should confirm that for a given `PArrive`, only enemies with index at or above it receive each message, same as before.